The SSZ codecs for request and wire types still use the older merkleization calling convention. They pass the output root by `ref` to `CalculateRoot`, `Merkle.Merkleize` and `Merkle.MerkleizeProgressive`, and they import the basic type converters as if `SszBasicTypeConverters` were a namespace. Against the current serialization library they should hand back roots through `out` and reach the converters the way that library now exposes them. Hash tree roots must stay exactly the same.

Each codec's `Merkleize`, `MerkleizeVector`, `MerkleizeList` and progressive variant declares its result as `out UInt256 root`. Internally, each one finishes by passing that same `root` by `ref` into the merkleizer or the `Merkle` helpers. A `ref` argument has to be definitely assigned before the call, which doesn't fit an unassigned `out` parameter. The helpers only ever write the root and never read it, so `out` states that contract honestly. I'm switching every call site in this struct to `out root`, the same way the sibling request and wire codecs are being switched. Separately, `UInt64SszBasicTypeConverter` and its siblings are now reached as nested members of `SszBasicTypeConverters`. A plain `using` for a namespace no longer resolves them, so the import becomes `using static`. That keeps unqualified names like `UInt64SszBasicTypeConverter.Feed` working without spelling out the outer type at each use.

I'm keeping the limits, the mix-in arguments, the pooled `leafChunks` handling and the `try/finally` exactly as they are. Only the parameter mode and the import change. With `out`, the compiler checks that every path assigns `root`. The early-return and empty-count paths still need a look to confirm they satisfy that check.

The other codecs under the request and SSZ REST wire types get the same edit. Any remaining callers that still pass `ref` will probably surface as build errors, and I'll fix those as they come up. Tests should pin hash tree roots against known vectors for a populated `DepositRequest`, for empty and non-empty vectors and lists, and for the progressive path. That confirms the roots are byte-for-byte unchanged.